When a saved operator is opened in its editor from the list's edit action, the editor cannot be closed with its Kapat button or with Esc. Only forms of models that explicitly support closing have this, so any record that lacks it stays stuck open. Every record's edit form should close with Kapat or Esc, and should also offer its logs.

Closing a form, Log and İşlem Log are action interfaces that a model has to name itself today. The edit form only offers Kapat, and Esc, which runs the same handler, when the model implements IKapat. Operator probably does not, so its editor has no working close. Adding the interface to each model one at a time would keep missing new ones. Since every table derives from BaseModel, I'll put IKapat, ILogGor and IIslemLog on BaseModel so that every record gets them. The catch is that the grid collects a model's IRenvivelIslem interfaces as row actions in ModelTipleri. Every model would then suddenly show Kapat and the log actions as row actions, which makes no sense on a list row. So there I'll leave out whatever typeof(BaseModel).GetInterfaces() returns, and only the model's own actions stay.

The test inserts an operator row and opens it through IEditRun with a BasitParams. It takes the OperatorTanim from the "Form" param and pumps DoEvents until AnaModel.Id matches. Then it finds the button whose Text is "Kapat" under funcButon1, clicks it, and asserts that the editor is disposed. That proves that a model which never named IKapat now closes.